The game class uses throwaway field names: `a`, `cento` (which holds 200), `ciao` and `var`. A reader can't tell what they mean. They should get descriptive names, and the tests that read these fields by name must keep working.

In the game class, `a` holds the running X offset used while laying out the snake's segments in `LoadContent`. `cento` holds 200 and bounds every segment loop. `ciao` and `var` are counters that start at 1 and relate to the bomb and the green item. I am renaming them to `xSegmento`, `segmenti`, `contaBomba` and `contaVerde`. The values and logic stay as they are, and every use in `LoadContent` and the movement loops in `Update` moves to the new names.

The tests reach into these fields through `gioco.Campo<int>("...")`, which probably looks fields up by string. A rename therefore won't cause a compile error there. It would only fail at runtime, so I have to update those strings myself: `"var"` becomes `"contaVerde"` and `"ciao"` becomes `"contaBomba"`. The assertions keep expecting 8 and 10 after eating "palla". That checks the counters still behave the same under their new names. I should also search for any other string lookups of the old names.